The Devil and Angel slot tests, and the jackpot tests built on them, open their live-ops slots by calling the lobby's slot-opening routine directly with a slot id. A player can only reach those slots through the live-ops tile while the slot's event is running, so the tests skip the path that actually matters: the clock, the event schedule and the tile. The Social test does go through the tile, but with its own copy of the clock and tile helpers. Devil and Angel should be reached the way a player reaches them, sharing one set of helpers.

Right now OpenLiveOps<T> takes a slot id and runs SlotGameItem.OpenSlot(slotId) as input, then waits for the engine to be shown. Its summary admits it only imitates what the live-ops tile does once the issue lands. The Devil and Angel tests here and two tests in another file pass SlotsFactory.SlotDefDevil and SlotDefAngel to it. None of them checks that the schedule puts Devil or Angel on the lobby's live-ops tile at any time, or that tapping the tile opens the right engine. The Social test is different. It syncs server time to 6 January 2040 12:00, waits until LiveOpsController.Instance.End passes that time, and clicks the play button of the tile that has a SocialLiveOps component.

The live-ops job tests already have the same pieces as private helpers: SetClock syncs the time and waits for the controller's End to pass it, LiveOpsTile asserts a single tile with a LiveOpsGameItem, and RunWall steps frames alongside the wall clock. This file's WallUntil is a near copy of RunWall. My plan is to make those three helpers internal and have this file call them, rather than keep a second set.

OpenLiveOps<T> will take a DateTime inside the event instead of a slot id. It sets the clock and taps the live-ops tile's play button, and the engine type T then confirms that the schedule really served that slot. I'm adding two shared times, Devil on 8 January 2040 12:00 and Angel on 12 January 2040 12:00, as internal statics so the other file's Devil and Angel jackpot setups can use them instead of the slot defs. The schedule runs Devil, Angel and Social for 72 hours each, with Devil starting on 8 January at 8:00. If Angel follows Devil, it starts on 11 January at 8:00, so both chosen times fall well inside their events and away from a boundary where SetClock's wait on End could land on the neighbouring event. I'll check the config to confirm Angel's position. The Social test will use the same two calls for its clock and tile.

There are two things to check first. LiveOpsTile looks for a LiveOpsGameItem, while the Social test now finds its tile by SocialLiveOps. It should hold one tile either way, but I need to confirm the Social tile also carries LiveOpsGameItem, or that there is only one live-ops tile at a time. Also, WallUntil stops as soon as its condition holds, and RunWall's loop header only bounds on time. I need to make sure RunWall also exits early and returns the condition, or the Social waits could change meaning.

The test names should say what is now being covered. DevilSpinsToAShippedWinAndPaysIt and its Angel twin will become DevilFromItsLiveOpsTileSpinsToAShippedWinAndPaysIt and AngelFromItsLiveOpsTileSpinsToAShippedWinAndPaysIt. I'll also add a comment about the schedule next to the Devil time.

What the tests should pin down: at a time inside each event, the single live-ops tile in the lobby opens exactly that event's engine, and that engine then spins to a shipped win and pays it. The jackpot tests in the other file get the same guarantee once they pass the shared times in place of the slot defs, because they already start from OpenLiveOps. If the schedule or the tile wiring drifts, Shown<T> will fail, where the old direct open would have hidden the problem.